The thickness definition editor's base view model still depends on the old Selratia-named view model base and types. Those have been renamed to their Colibri counterparts across the UI layer, and the command-creation and root-access API has changed with them. As it stands, the editor no longer fits the shared framework and probably will not build against it. The editor should sit on the new base like the other editors (data, price calculator, color quality). Its commands, error reporting, modal lookups and context menu should behave exactly as before.

The ThicknessDefinitionEditorBaseViewModel derives from SelratiaViewModel. It reaches the modal stack through RamphastosViewModel cast to IModalStackProvider, to find the detail and calibration dialogs. It builds its commands with CreateCommand(lambda, name). It reports failures with ShowErrorAndLogDetails using SelratiaModuleEnum.UiAvalonia. When saving, it stamps the user id into thicknessDefinition.SelratiaUser. The context menu callback is invoked directly on JavaScriptViewModel. Every one of these touches a framework surface that has been renamed or reshaped.

The other view models in this migration show the new shape. DataViewModel, BaseEditUserGroupViewModel and ColorQualityMainViewModel now derive from ColibriViewModel. Their lazy command properties pass the backing field by ref into CreateCommand, and they refer to ColibriModuleEnum. They also call renderContextMenuCallBackWithMenuItems through a dynamic cast of JavaScriptViewModel. I follow the same pattern here rather than inventing a local adapter. A shim would keep the old names alive in one corner and make this editor the odd one out.

Concretely, I switch the base class to ColibriViewModel. I replace RamphastosViewModel with Root in TryGetDetailViewModel and TryGetCalibrationViewModel. I pass ref addCommand, ref deleteCommand, ref confirmDeleteCommand, ref updateContextMenuCommand and ref executeContextMenuCommand into their CreateCommand calls, keeping the ??= and the nameof argument unchanged. The generic CreateCommand<string> for the context menu gets the same ref treatment. In every catch block the module enum becomes ColibriModuleEnum.UiAvalonia. To keep those references short, I add a using static for Selratia.Domain.Constants.ColibriModule, so the nested enum resolves without an alias. The entity property on ThicknessDefinition is now ColibriUser, so SaveChangesAsync assigns the user id there. I assume that rename has already landed on the entity.

The dynamic cast on JavaScriptViewModel deserves care. In the new base the property is probably no longer typed as dynamic, so the member call needs an explicit cast. That call sits inside TriggerContextMenuUpdate's existing try/catch. A missing client-side method therefore still fails at runtime into the same handler, as before, rather than at compile time.

Edge cases are mostly about preserving behaviour. Root may not implement IModalStackProvider, and then both lookups must still return null through the null-conditional chain. The ref-based CreateCommand must not create a second instance when the getter is read repeatedly; the ??= guard and the ref field should both point at the same field. I still need to check how CreateCommand uses the ref, and whether the derived editor classes override or call any of these members. I also need to check whether anything else in the project still refers to SelratiaUser or SelratiaModuleEnum for this entity.

A test should pin down a few things. TryGetDetailViewModel and TryGetCalibrationViewModel should return the matching dialog from a Root that provides a modal stack, and null otherwise. Each command getter should return the same instance on repeated access. Add, Delete and ConfirmDelete failures should be logged with ColibriModuleEnum.UiAvalonia and the command name. Finally, saving through SaveChangesAsync should set ModificationDate from the date adapter and ColibriUser from IUserState.